In the FCM settings, the minimum/maximum cluster count fields are validated against each other inconsistently. When one field is edited, the check compares it with a stored value for the other field that may no longer match what that field shows. Valid pairs can then be rejected and invalid ones accepted. Validation should always use what both fields currently contain, with a minimum of at least 2 and a maximum above it. The K-means settings have the same problem and need the same fix.

Today each TextChanged handler parses only its own textbox. It writes the result into vstupneHodnoty and then compares it with the stored FCMPocetMinKlastrov or FCMPocetMaxKlastrov. That stored counterpart can be stale. A failed check resets both values to 2 and 7, but the other textbox may still show a different number, and later checks run against the reset value instead of what the user sees. Also, the max handler checks only `num < 2 || num <= min`. It never rejects a stored minimum below 2, so it can accept a pair whose minimum is invalid.

I will have each handler also reparse the opposite textbox and update its stored value before comparing. This keeps the model in step with both fields no matter which one fired. In the max handler I will add a check for a minimum below 2, so it resets the same way as the min handler. If the other box does not parse, its stored value stays as it is. If the handler's own box does not parse, `num` is 0 and the reset still fires. The K-means window uses the same pattern with KmeansPocetMinKlastrov/KmeansPocetMaxKlastrov and needs the identical change. Tests should cover editing the fields in either order, a minimum below 2 entered before the maximum, and a maximum equal to the minimum.